The TFS2017 implementation needs to build cleanly now that it uses both the work item client object model and the WebApi models. Short names such as WorkItem and WorkItemLink are probably ambiguous between the two. Each reference must resolve to the intended client type, and link filtering and item loading must behave exactly as before.

This class refers to the client object model by short names. One example is the link loop in GetItemsForHorizontalMatrixDataSource, which assigns links[linkIndex] to a WorkItemLink. Elsewhere the code already spells out Microsoft.TeamFoundation.WorkItemTracking.WebApi.Models.WorkItem next to the client WorkItem, so both families are in use. Once both namespaces are imported, the short names probably stop resolving to a single type. I will write out Microsoft.TeamFoundation.WorkItemTracking.Client for each such reference, in this file and in the sibling classes. I prefer that to a using alias because it matches how the WebApi type is already written, and it leaves no doubt at the point of use. While I am in this file, I will also drop the explicit type argument on Helper.IsNull<int[]>(ids) in GetItems and GetItemsForHorizontalMatrixDataSource. The compiler infers the type, so the call is unchanged.

The work is mostly mechanical, but I have to catch every remaining short reference. One to check is a Task<List<WorkItem>> declaration in the query code, which is still unqualified and still needs a look. The check afterwards is that the solution compiles. Link filtering must also stay as it is: only links whose RemovedDate falls in DateTime.MaxValue.Year count as active, and links with a non-positive SourceId are still skipped.